When a voice prompt clip is too long, the prompt pack is still built from it. Once encoded, such a clip comes to more ADPCM bytes than a slot's 2-byte length field can hold, so the recorded length is wrong and the pager gets a corrupt prompt. Packing should refuse any clip whose encoded size is over 65535 bytes.

Each slot in VoicePromptIndex records its clip's length in two bytes, so the largest value it can hold is 65535. Pack encodes each slot's WAV to ADPCM and writes that length. I can't see a check on the size, so an oversized clip probably just gets its length truncated, and the data after it no longer matches its index entry. Shortening the clip to fit would quietly cut off the user's recording. Failing loudly is better, because the user can then shorten the recording themselves.

I'll make Pack throw once an encoded clip is over 65535 bytes. The check should be on the encoded size, not the WAV's duration or file size, since that is the value that goes into the length field. A clip of exactly 65535 bytes still fits and must pack. The test writes a 10-second mono clip at 14400 Hz, which comes to 72000 ADPCM bytes. It puts that clip in slot 0 and asserts that Pack throws. It uses ThrowsAny, so the test fixes only the refusal and leaves the exception type open.